When a user edits a table that was loaded for editing (shift values, port connections, calibration tables, the A1–A4, index, vehicle and temporary tables, or the alibi and maintenance logs), nothing writes those edits back, so they are lost. Saving should store each kind of table where it belongs. The class's declarations also need tidying so it builds cleanly alongside that work.

The class remembers which table was loaded last in m_nLoadedTable, and holds the shift DataTables, m_ConnTable and one ODBC adapter and dataset per database table. There is no single place that writes the loaded table back. I am putting that write-back in the other part of the class. It is a switch on m_nLoadedTable. Shift lists go through UpdateShiftValues. Connections are folded back into the two port variables, each row setting the bit of its assignment, which is the inverse of AddConnValues. Adapter-backed tables call Update, but only when the adapter exists, because tables built offline have none and live only in the setup file. The logs are only cleared with Rows.Clear, which leaves no deleted rows for Update to find, so their DeleteCommand runs directly instead.

Adding that code makes this file's declarations worth a look. PRODUCT_NAME and the four delegate types are probably declared again elsewhere in the class, and a duplicate would not compile. m_InSiteEncoding, m_sDownloadApp and m_sReadWriteAllFile look unused. I still need to confirm that the handler fields' types resolve to the remaining delegate declarations. A test should load each table kind, edit it, save, and check the stored result, including connections spread across both ports and a log that has been cleared.